When the Ortstermin page is shown or hidden, only the first appointment panel ever gets its show/hide handling, even when the user is on tab 2 to 5. Returning to the page then refreshes the wrong panel, and leaving it never runs the hide logic for the panel actually visible. Showing and hiding should always apply to the panel of the currently selected tab.

DatenZumOrtstermin keeps an oldIndex field that tracks which tab's panel is visible. It starts at 0, and its comment already says the first tab is shown on entry. ControlEinblenden, after setting OrtsterminNr on the five ortsterminCtrl instances, always calls ortsterminCtrl1.ControlEinblenden. ControlAusblenden likewise always calls ortsterminCtrl1.ControlAusblenden. That is only correct while the user is on the first tab. Once oldIndex has moved to another tab, probably through the tab-change handler, leaving and re-entering the page shows or hides panel 1 instead of the visible one. The fix is to pick the control matching oldIndex, from ortsterminCtrl1 for 0 through ortsterminCtrl5 for 4, in both methods. I'll also update the field comment, since it says ControlEinblenden shows only ortsterminCtrl1, which will no longer be true.

I'm keeping this as a plain chain of index checks that mirrors the existing per-control fields rather than building an array of the five controls. It stays local and fits the existing style. An index outside 0–4 simply does nothing, which is acceptable given there are five tabs. The tab-switch code that updates oldIndex still needs a look to confirm it keeps oldIndex in step with the selected tab. A test should select a non-first tab, hide and re-show the page, and check that only that tab's control receives the Ausblenden and Einblenden calls.